Every time the character's equipment changes, the skin is repacked and a new runtime material and atlas texture are created, but the old ones are never freed. Frequent equipment swaps therefore leak GPU memory. Each repack should release the previous runtime resources, and the head slot's index should be available for later use.

Right now the repack step combines the default skin and the custom skin into a new Skin and calls GetRepackedSkin, which writes fresh objects into runtimeMaterial and runtimeAtlas through out parameters. The previous material and texture held in those fields are simply overwritten. Since they are Unity objects created at runtime, the garbage collector will not unload them, so each equipment change leaks a texture and a material. The fix is to Destroy both before calling GetRepackedSkin, guarding against null on the first repack. Destroying after the call is not an option, because the out parameters would already hold the new references. Destroying before the call should be fine as long as nothing renders with the old material in between, which probably holds because SetSkin follows immediately.

I also want to cache the "head" slot index in a headIndex field while the helmet parts info is built, probably so other code can adjust the head slot. The field declaration and its users are in other parts of the file and still need checking. A test should repack several times in a row and confirm that texture and material counts stay flat.